The transcript controls code no longer agrees with the rest of the assistant panel. Elsewhere, tool activity levels are now Error, Warning and Normal, and the answer and actions lookups go by new names. This file still uses the older level names Danger and Cautious and the older lookup helpers, so it probably fails to build. It should use the current names while keeping the same behaviour: the same prefixes, colours, counts and plain-text export of transcript rows.

Right now the controls code branches on ToolLevel.Danger and ToolLevel.Cautious in three places. KindPrefix maps them to "! DANGER  " and "* CAUTION ", and anything else gets "> REVIEW  ". The activity rendering picks Theme.DangerText or Theme.CautiousText and falls back to Theme.AssistantText. The counter switch sends the first level to _open, the second to _fail and all others to _done. The panel's history loader already builds activities as ToolLevel.Error, ToolLevel.Warning or ToolLevel.Normal, so the enum this file expects is probably gone. The text export also calls AnswerOf and ActionsOf, which probably now go by AnswerFor and ActionsFor as part of the same renaming in the panel.

I am only renaming here. Danger becomes Error and Cautious becomes Warning in all three switches. The user-facing strings stay exactly as they are, and so do the Theme brush names, because changing labels or colours is a separate decision from fixing names. I could add aliases on the enum instead, but that would keep two vocabularies for one concept, and the other files have already moved to the new names. The default arms need no change, since they already catch Normal along with anything else.

I still need to check that nothing else in this file, or its callers, refers to the old level names or the old helper names. A test should pin down three things. KindPrefix returns the same three strings for Error, Warning and Normal. Rendering one activity of each level increments _open, _fail and _done in that order. Exporting an answer row and an actions expander still produces the plain-text answer and the action lines.